The appearance script in the static-info plug-in fails to load when the host loads the plug-in from a folder other than its own application base. The script's separate domain cannot find the plug-in assembly the script references. The script should load no matter where the plug-in is installed.

Right now the script's domain comes from AppDomain.CreateDomain with only a random name. It therefore inherits the current domain's application base, which is the host's folder. The compiled script is loaded in that domain by AssemblyCreatorHelper from raw bytes, and the helper itself has to be created there. Both depend on the plug-in assembly, which the script references for types like GameModel. If the plug-in lives in a plug-ins subfolder or beside a test runner, the new domain probably can't resolve it, and the load fails.

I'll give the domain an AppDomainSetup whose ApplicationBase is the directory of the helper's assembly location. That way probing starts in the plug-in's own folder. Hooking AssemblyResolve in the new domain would need code running there before the first load, so that is more awkward. Because the domain is assigned before anything is loaded, the existing catch still clears it on failure. A test should compile and run a small script from the plug-in assembly's location, check the selector's result, and check that compile errors are still reported.